Setting the barcode prefix or suffix to a non-empty string passes the native library a character buffer with no terminating zero. The native side may then read past the intended text. Non-empty prefix and suffix values should arrive as properly terminated strings.

Today the Prefix and Suffix setters allocate a zero-filled buffer of MAX_PATH chars. For an empty value that buffer goes to ZBCRSetPrefix or ZBCRSetSuffix unchanged, which works. For a non-empty value the buffer is replaced by value.ToCharArray(), so the array holds exactly the string's characters and nothing after them. The comment even says no terminating zero is appended. A native routine that probably treats the buffer as a C string has nothing to stop it, so it can pick up whatever memory follows.

The smallest fix is to append "\0" before converting, in both setters. I could instead copy the characters into the MAX_PATH buffer. That would also bound the length, but it means deciding how to handle values that are too long, which is a separate question I'm not taking on here. I'll update the comment in the Prefix setter so it no longer claims no terminating zero is sent. The empty-value path stays the same.

A test should check that the array passed for a non-empty value ends with a zero char right after the text, and that an empty value still sends the zero-filled MAX_PATH buffer. The native signatures still need a look to confirm they expect a terminated string.